Model code is full of redundant casts: the dictionary cast on command data, and double casts around the current root document. They add noise, make the command handlers harder to read, and hide the real types. The code should read cleanly without them, and behaviour must not change.

In this model's command switch, each handler gets its payload through a cast of args.Data to Dictionary<string, object>, whether for "KillJob", "StartDownloading" or "ViewReport". Later, the project ID is read by taking CurrentRootDocument, applying "as CoolSimDoc", and then casting the result to CoolSimDoc again. That outer cast does nothing. The sibling models have the same clutter: ICommBase and IApplicationComm casts around Session, and ContainerComm casts on CoolSimDocument. Removing the dictionary casts only compiles if args.Data is already typed as Dictionary<string, object>, which the other edits appear to rely on. I should confirm that before I touch this file.

Here I drop the dictionary casts at the three call sites and keep the single "as CoolSimDoc". The null behaviour of the project ID line stays the same: if the root document is not a CoolSimDoc, reading ProjectID still throws a null reference. I'm not adding a null check in this pass. A test should run each of the three commands with a dictionary payload and check that killJob, startDownloadingReport and viewReportLink still receive it unchanged.